No test shows how the shop's gift box looks for a gift at price level 3. We want one: open the "特惠礼包" gift from the shop and check that it offers the money button with the black price, not the buy button and white price. Without it, a wrong display could slip in unnoticed.

The shop tests already open gift boxes from the shop and check that they close, but none checks how a box looks for a given price level. The level comes from the billing SDK's price-level table, which puts gift 2's package (7) at level 3. For that level, the box should show `m_btGet` instead of `m_btBuy`, and the `GiftPicture` under `m_pic` should show `m_priceBlack` instead of `m_priceWhite`. I am reading these pairings from the intended behaviour. I have not yet traced how `GiftBox` picks between them, so that still needs a look.

I am adding one test rather than a loop over every level. Level 3 is the case the table actually produces, and it shows the alternate layout. The test enters the hub and opens the gift through the existing `OpenGiftFromShop` helper, so it goes through the real shop path. It then checks all four visibility flags, so that a half-applied layout also fails. Nothing else in this file needs to change.